The two test windows for Mosarinco and MosarincoPlus each carry the same copy of File > New and of opening a new project of ten 64 x 48 frames. They differ only in the menu item's name. That shared behaviour should live once in the common Window base, so the two suites cannot drift apart.

The abstract Window class today has New(item, folder). It sets the folderBrowserDialog's SelectedPath, clicks the given menu item under Ui.Modal, drops the first message and returns the rest. Open is abstract. Both derived test classes define a private New(folder) that only passes their own item name, "newProjectNToolStripMenuItem" or "newProjectToolStripMenuItem". Each also overrides Open with the same two steps: Show, then New(Ui.Frames(frames, width, height)). The only thing that really differs per program is that string.

So I'll give the base an abstract NewItem property and let New(folder) click NewItem. Open becomes a concrete base method with the same defaults (10, 64, 48), and each subclass overrides only NewItem. A virtual Open would still work, but nothing else in it differs. Keeping New protected with the one-argument signature means existing calls to New(folder) in the subclasses' tests should still compile against the base method, which is probably worth checking. Tests that open a project should behave as before in both suites.